The test helper that plays through the tutorial's guide battles is unreliable. It treats a guide battle as started too early, clicks through the opening movie a fixed number of times with waits, and then wins the battle. This can act before the fight is actually running. The helper should wait until the battle has really begun, skip the movie only while it is showing, and end the battle properly, so that tests which depend on the first chapter's dungeons pass consistently.

Right now PastTheTutorial waits until the mission is a NoobsGuide and CombatManager.Enable is true. It then runs a bounded loop of up to 20 clicks on the UIMovie bkslot, waiting 0.2 seconds each time, until UIFight is shown. After that it calls endBattle WIN. CombatManager.Enable probably turns true before the fight itself is running, and UIFight being shown is not the same as the battle having started. The fixed loop also fails silently: if the movie outlasts 20 clicks, the test moves on anyway. Clicking blindly can also hit bkslot when nothing is listening.

I'll fold the skipping into the Until predicate. On each poll it clicks bkslot only when UIMovie.instance.bkslot.bk is enabled, and it returns true once the mission is NoobsGuide and CombatController.GameStart is set. The timeout then comes from Until instead of a hand-written count. Before endBattle I'll call UIFight.complete so the fight is in its finished state before the win is reported. I should check that UIMovie.instance is never null while this polling runs. A test should pin that each guide battle shows a result and that the first chapter's dungeons open afterwards.